The adult details screen in the admin program lays out its fields unevenly. The "bannato" checkbox and the sites picker break the label-and-field pairing that the other fields follow, and the sites picker has no caption at all. The whole screen also scrolls as one block instead of inside the field area. I want every field to sit in a predictable two-column grid, each with its caption beside it, including a "Sedi" caption for the sites picker. The field area should scroll inside the screen. Nothing about saving or searching adults should change.

Right now the constructor builds a four-column TableLayoutPanel at (8, 8) with AutoSize on, and the control itself has AutoScroll. addLabel anchors each label left and drops it into the next cell, and addText, addCombo and addDate drop their control into the cell after it. That pairing holds only as long as every field adds exactly two cells. The bannato checkbox breaks it: it is added alone and spans two columns via SetColumnSpan. The SediBox goes in as a single cell with no label. So the tail of the grid depends on span arithmetic, and the sites picker sits without a caption. Because the table sizes itself and the outer control does the scrolling, the final layout also depends on what the table decides its size is.

I'd rather drop the table and place things myself. A plain Panel docked to fill the control, with its own AutoScroll, holds the fields, and the control no longer sets AutoScroll itself. A running index counts fields. Even fields go in the left half and odd ones in the right half, 420 px apart, with 28 px per row. Labels start at x 12 and controls at x 140 in each half. Labels sit 3 px lower than their control (15 versus 12) so the text lines up with the input box. I could keep the TableLayoutPanel and fix the spans, but then alignment still rests on cell counting. Fixed coordinates make the grid explicit and let the panel's scroll area follow the controls' positions.

Order matters. The label must read the index before the control is placed, and placing the control is what advances it. The addText, addCombo and addDate helpers probably call addLabel first already, but I need to check each one, since a helper that skipped the label would shift every later field. Bannato gets an empty label so it fills a normal slot. The sites picker gets a "Sedi" label and goes last. It is taller than one row, but nothing follows it, so the overlap doesn't matter. Text boxes are 250 px wide and start 140 px into each 420 px half, so a field can't run into the next column. That leaves less room than the label area for long captions, which I should eyeball.

A test should check that each control in campi and the sites picker sit inside the scrolling panel, in distinct grid slots. It should also check that the adult save still refuses a record with no name and finds a saved adult through the search.